The Android navigation root controller is still typed against the old Stingray Android view-controller interface. The Android view controllers are meant to be described by ICyrodorAndroidViewController, but the navigation stack casts incoming controllers to a different interface. That breaks pushing, inserting or setting a root, either at build time or as a cast failure when a controller is handed over. The navigation stack should accept any controller that implements ICyrodorAndroidViewController through its existing public methods, so the Android views can move to the Cyrodor naming without changing how callers drive navigation.

Today the navigation root controller keeps its stack in a list of IStingrayAndroidViewController. It also keeps a dictionary from each running destroy animation to the controller that animation removes. The public entry points are Insert, the push path and SetRoot. Each takes an IStingrayViewController and casts it to IStingrayAndroidViewController before touching DisplayObject or the stack. The same type appears in the protected ViewControllers property, the protected virtual StartAnimation, TopAndroidController, RemoveTop, ShowView and the animation-end handler that looks up which controller to destroy.

The Android controllers are meant to implement ICyrodorAndroidViewController. That interface currently extends ICyrodorViewController, not IStingrayViewController. A controller built on the Cyrodor interface therefore does not fit the stack's element type. It also may not satisfy the explicit casts in Insert, push or SetRoot. Casting between interfaces compiles, so this probably shows up as an invalid cast the moment such a controller is navigated to.

I see two ways to fix it. One is to re-type the whole public surface around ICyrodorViewController, which would ripple out to every caller of Insert, SetRoot and push. The other is to make ICyrodorAndroidViewController extend IStingrayViewController and switch the navigation root's internal type over to it. I am taking the second. The public methods keep their IStingrayViewController parameters, so callers are untouched. The cast then targets the interface the Android controllers actually implement, and DisplayObject stays reachable. I am leaving the class name StingrayNavigationRootController alone here to keep the scope to the types.

Changing the element type means every place that names it has to follow: the list, the destroy lookup dictionary, the ViewControllers property, StartAnimation's parameter, TopAndroidController, RemoveTop, ShowView and the local in OnAnimationEndDestroy. Leaving any one of them on the old interface would either fail to compile or reintroduce a cast between the two types. The protected members matter beyond this file. Subclasses that override StartAnimation or read ViewControllers will probably need their signatures updated too, and I need to look through them. Anything else that still refers to IStingrayAndroidViewController, or that relied on ICyrodorAndroidViewController being an ICyrodorViewController, also needs checking.

The stack logic itself stays as it is. Insert still places the controller at Count minus insertIndexFromTopOfStack and adds its DisplayObject to ViewContainer. RemoveTop still removes the last element. The destroy handler still unsubscribes itself before the TryGetValue lookup. Because the dictionary key remains the Animation and only the value type changes, the lookup behaviour is unchanged. A controller handed to SetRoot with AnimationDirection.None takes the same path as before, only with the new cast.

A test should push, insert and set as root a controller that implements ICyrodorAndroidViewController and nothing Stingray-specific beyond IStingrayViewController. It should check that no cast fails and that the controller's DisplayObject ends up in the container. It should also cover a pop or replace that runs a destroy animation and confirm the animation-end handler still finds and destroys the right controller. Finally, it should confirm that user interaction is re-enabled afterwards.